When a super power is already at its highest level, building its description breaks. No level exists past the last one, so the "next level" lookup comes back null, and reading value attributes from it fails. At max level the description should still render, and it should show the next values as unchanged from the current ones.

The method that builds description texts fetches both tCurrentLevel and tNextLevel through GetLevel and casts them to T. The existing comment says either one may be null when out of range. Value attributes are read straight from those level objects, so GetAttributes fails on a null level. At max level nextLevel is past the end, which makes tNextLevel null and makes the description fail. I plan to fall back to tCurrentLevel with a null-coalesce whenever the next level is missing. That way the current/next comparison shows no change, which is the right message to a player who cannot upgrade any further. Guarding every later use of tNextLevel would scatter null checks through the text building, so the fallback is simpler.

A null current level still fails inside GetAttributes, and I am leaving that alone. I only sharpen the comment so it mentions the current level. A test should request texts at the last level and check that it does not throw and that the current and next values come out equal.